News headlines from the IQFeed feed carry a date-time stamp that is read as if it were in this machine's local time zone, not the feed server's. On any machine whose zone differs from the server's, every news item gets the wrong UTC time. Quotes already land correctly because they are shifted by the server's offset. News should follow the same rule: a stamp of 9:30 on a server five hours behind UTC should become 14:30 UTC wherever the client runs. When the stamp cannot be parsed, the fallback time should also be on that consistent basis.

In the news message handler in the IQFVendor processor, the yyyyMMdd and HHmmss fields are parsed into a DateTime and then passed through ToUniversalTime. That converts from the client machine's zone, so the result depends on where the test or the trader runs, not on the server. Quotes don't have this problem, because they are shifted by the server offset held in _timeZone, which the T time message sets. The fix is to treat the news stamp the same way: take the parsed wall-clock time and add negative _timeZone hours. I don't want a TimeZoneInfo lookup, because the feed's offset is already known from its own clock messages. When parsing fails, the catch block currently falls back to _timeStamp. I'll use GetCurrentTime instead, which I take to be the current server time already on the UTC basis quotes use. That needs confirming before I rely on it. The comment above the parse also has to change, since it says the stamp is treated as local time.

One edge case is a news line that arrives before any T message has set _timeZone. The offset would then be at its default, and I should check what that default is. Fractional offsets are covered because the cast goes to double.

For the test, I'll make the test class an IMessageListener so it can capture the NewsMessage. I'll feed a T message giving server time as UTC minus five hours, formatted from DateTime.UtcNow so it doesn't depend on the machine's zone. Both the time parser and the news handler are private, so I'll call them through reflection. Then I'll send an N line stamped 20261217 093000 and assert that Utcdatetime equals the ticks for 14:30 that day.